In AddExternalNameAttribute, the local that holds the computed external name is called `posixname`. The value has nothing to do with POSIX. It is the POU's original name in lower case with the function postfix appended. Rename it so it says what it holds and matches the attribute it fills. Behaviour must not change.

The method builds a string from `sign.OrgName.ToLowerInvariant()` plus `DeclarationsToIECConverter.s_FunctionPostFix`. It then prepends an `{attribute '...' := '...'}` line, using `CompileAttributes.ATTRIBUTE_EXTERNAL_NAME`, at offset 0 of each declaration text. The variable is called `posixname`. That name suggests some POSIX meaning that has no basis in the code and would mislead a reader. What it really holds is the external name written into that attribute, so `externalName` is the obvious choice. It ties the local to the constant it pairs with.

This is only a rename inside the method. The local is declared and used within this method, so I change the declaration and its one use in the `string.Format` call. The lower-casing, the postfix, the format string and the try/catch all stay as they are. Other files are getting similar small naming cleanups at the same time, but nothing depends on this one. An existing test, if there is one, that checks the inserted attribute text for a POU like "Foo" should still pass.